The bridges that keep managed event objects alive inside native structures store a GCHandle squeezed into a 32-bit word. In a 64-bit process that handle value gets truncated, so reading back the CMgdDatabaseEventImpl (and the layer-state handlers) breaks. The stored word should round-trip reliably in both 32-bit and 64-bit processes.

Today teq reads the int in the native slot, widens it to an IntPtr and casts that to GCHandle to get the CMgdDatabaseEventImpl target. Its comment says it uses the same slot as swd. The layer-state bridge comments state the cause outright: a GCHandle packed into 32 bits only works in a 32-bit process, because on 64-bit the handle is cut short. Widening the slot to pointer size is not an option, since the native layout holds only an Int32. So I keep the 32-bit word and treat it as a key that Teigha.Runtime.GCHandleSlots maps back to the real handle. I add the using for Teigha.Runtime and call GCHandleSlots.Get.

Every reader and freer of these slots has to switch over together: swd and its paired free in Module1, the layer-state getters, and the three Free*Root methods. Otherwise a key would be cast as if it were a raw handle. The code that allocates the handle and writes the word probably needs the same change, and I still need to check it. Zeroing after Free stays the same. A test should pin two things in a 64-bit process: alloc, store, read and free returns the same target, and reading a zeroed or freed slot fails rather than returning a stale object.